The panel code still routes its matrix plumbing through `GameUtils.Matrix43_MultMatrix43`. That includes placing the symbol, the two text lines, the star backdrop and the scaled star under the panel's matrix. The project is consolidating game helpers (panel and object matrix plumbing, Matrix44 maths, tweens, platform bits) into a single helper class, `Utils`, so these call sites need to point there. Behaviour must not change: each element should still get its local transform combined with the panel matrix, and the alpha fades should stay as they are. Without this, the file depends on a helper location that is being retired.

Right now, in the panel's matrix update, each element gets a local `OEMatrix43`. For the symbol, texts and star backdrop, that matrix has its position set from `scaleFactor` and `moveCoef`. For the star, a separate `localMat` is built with a uniform `starScale` and then positioned. Each element is then handed to `GameUtils.Matrix43_MultMatrix43(obj, ref local, ref m_mat)`, which composes the local transform with the panel's `m_mat` and stores the result on the object. Alpha is then set from `moveCoef` or `starInCoef`. The only problem is where that helper lives: the shared helpers are being gathered under `TractorTrails.Utils`, and this file is one of the callers that still names the old class.

The fix is a straight rename of the class at the five call sites. I considered keeping a forwarding shim in `GameUtils`, but that leaves two names for one operation. Other panels are moving to `Utils` the same way, so redirecting every caller is cleaner. `Utils` offers a `GameObject` overload that takes `ref OEMatrix43 local, ref OEMatrix43 parent`, so the existing `ref mat, ref m_mat` arguments bind without change. It computes local times parent and calls `Matrix43Set` on the object. That matches "set the object's matrix to local * parent". I should still confirm the old helper used the same order, and that `m_pSymbol`, `m_pText1` and the rest really are `GameObject`s, so overload resolution doesn't pick the `UIPanel` variant or fail.

Other files that still call `GameUtils` need the same edit. Once none are left, the old class can be removed. A test, or at least a visual check, should confirm that at `moveCoef` of 1 the symbol sits at 80·scaleFactor and the star backdrop at 16·scaleFactor, relative to the panel. It should also check that the star's scale is preserved through the composition, and that the alpha values are unchanged.